The typed purchase-order dataset's row classes cannot be extended or completed from a second source file. Declaring `gh_stock_input_seqRow` or `v_gh_stock_material_incomeRow` elsewhere fails to compile. The dataset code should build cleanly with its definition split across files.

Right now `gh_stock_input_seqRow` is declared as a plain `public class`, while most of its neighbours, such as `v_gh_stock_material_incomeRow`, are already `partial`. With the dataset's classes now being spread over more than one file, any second declaration of `gh_stock_input_seqRow` gets rejected because this part lacks the `partial` modifier. Regenerating the designer code would overwrite hand edits, so the fix is to add `partial` here. I will not rename or move the class.

The second problem is attributes. `GeneratedCodeAttribute` does not allow multiple instances. Attributes from every part of a partial class get merged, so if the other part of `v_gh_stock_material_incomeRow` also carries it, the build fails with a duplicate-attribute error. That other part probably does. I drop it from this part and leave the summary comment in place. I still need to check the other row classes for the same clash. The test here is simply that the project compiles and the typed rows still read and write their columns.